Saving progress from the save screen does not work properly. Tapping the empty slot or confirming an overwrite sends a message that the SaveGame object does not appear to handle, so nothing reliably gets written. Even when a slot is filled, its labels (device name, save time, level and coin count) are never stored for that slot, so the slot list shows blank or stale text. Saving from either path should write the slot through the SaveGame object and record that slot's labels at the same moment. That way the list and the saved file agree.

Right now both save paths on this screen, OverWrajtuj for a filled slot and SnimiProgress for the placeholder, set vremeCuvanja and then send "Save" with kojiSlot to the object named SaveGame. The controller on that object handles loading in a method called LoadGame, and the load screen is being moved from "Load" to "LoadGame" for the same reason. So the save side probably needs to send "SaveGame", and the bare "Save" likely reaches no receiver. Separately, PodesiSlotove reads per-slot keys: imeUredjaja, VremeCuvanja, TrenutniLevelZaLoadSave and brojKoinaZaLoadSave, each followed by the slot number. Nothing in either save path writes those keys, so a freshly saved slot has no labels.

I'll add one small private helper that writes those four keys for kojiSlot. It uses the screen's existing vratiImeUredjaja, vratiLevel and vratiBrojKoina, and the vremeCuvanja value that was just set. I'll call it from both paths after the time is set and before the message goes out. The order matters because the controller then writes the slot file, so the labels end up inside the saved data too, not only in the live PlayerPrefs. A single helper is better than repeating four SetString calls in each path, because the two paths drifting apart is exactly how this bug could come back. Overwriting must refresh the labels as well, since an old slot otherwise keeps its previous time and level. The slot count update in SnimiProgress stays where it is. I'll also bring the header and field comments in line with the new message name.

A test should tap the placeholder, then check that the slot-numbered label keys are set and that the SaveGame handler ran with that slot number. A second test should do the same through the overwrite confirm on an existing slot and check that the stored time changed.